When a command to the device goes unanswered and times out, text collected for it can leak into the next command's reply, so the next command returns stale data. Each command should return only its own reply, and this should be covered by a test.

Today the consumer loop in the serial helper appends every chunk to one StringBuilder while IsExecuting is set, and it only clears that builder when a chunk holds "@" plus CmdType and a later "#". If the device answers "Ver" with "@ERROR#", that end check never matches, ExecutCMD times out, and the builder still holds "@ERROR#". The next command then gets that text prepended to its reply. Clearing the builder when a command starts probably would not work, because the loop runs on its own task and could race with that clear. So I plan to give each command a number that ExecutCMD and the other send paths bump, and have the loop start a fresh reply when it sees a new number. I also want CmdResponseData stored before IsExecuting is cleared, so a waiter that sees the cleared flag also finds the reply.

The test uses the StandIn device. It sends "Ver", expects null after the timeout, then sends "CMD" and expects exactly "timeinterval: 60\r\n@CMD,018,OK#\r\n", with no leftover "@ERROR#" in front. The other helper with the same loop needs the same fix.